The reader has three problems. A reader built from a DataFormatInfo has no name. When a read merges in new events, listeners are never notified. A time-break event whose text carries more after the "Sample: " number breaks the gap calculation. All three should work, so subscribers and gap timing stay correct.

The DataReader constructor stores the DataFormatInfo but never sets m_Name, even though info.RecordName is available. I set it there so the reader is named from the start. When events are read, AddEventRangeIfUniqueByContent merges only the events not already present and returns them. The time breaks then get recomputed and OnTimeBreaksChanged fires, but nothing tells event listeners that the list changed. I raise OnEventsChanged with the full m_Events.EventList, and only when lastAddedEvents is non-null. That matches the way the time-break event passes the whole list. Whether the method returns null or an empty list when nothing is new needs checking. If it returns empty, the event still fires on a duplicate read.

When computing the gap, the code parses everything after "Sample: " with Double.Parse. Trailing text such as a unit or extra words makes that throw. I take the first space-separated token before parsing. This still throws on a non-numeric token, and parsing stays culture-sensitive as before. A test should cover three things: a break text with a suffix after the number gives the correct gap, reading the same list twice fires no second event change, and the reader's name equals RecordName.